The cup-arc code looks up its event options with a bare index, 38, into EventCatalog.All. That number says nothing about which event it means, and it breaks silently if the catalog order changes. The lookup should name the Wrong Way event directly.

CupArc reads its settings in two places, once when it builds or clears the shield field and once in the per-ball crossing check. Both places index EventCatalog.All at 38. Nothing there ties 38 to the Wrong Way event, so a reader has to count through the catalog to check it. A shift in the catalog order would hand these paths the wrong option set, and the only sign would be odd shield behaviour. The ChaosEvent enum already names this event as WrongWay. Casting that member to int says the intent and keeps following the enum. I'm not adding a local constant, because that would just be another magic number to keep in sync. The same cleanup is going through the other event users, such as Feast and Drunk, and through the rule and key ids.

This only works if (int)ChaosEvent.WrongWay equals 38 and the catalog is ordered by ChaosEvent value. I still need to check that against the enum and the catalog's construction. A small test should assert that, for every ChaosEvent, EventCatalog.All at the cast index is that event's entry. The shield calls keep reading option.Read(2) and Heading(option) as they do now.